Events persisted from an earlier session are loaded into the dispatcher before the streaming service receives its config. Nothing currently guarantees they survive that gap. They should be kept, sent in their original order once the service is configured, and followed by new events. Stored events whose type is no longer wanted should be dropped.

An EventDispatcher can be built over a storage stream holding a JSON array of batches. Each batch is an array of EventModel objects with a Data map. The EventStreamingService wraps that dispatcher, but events only make sense to send after Configure has parsed an endpoint and the accepted event types. The risk is that stored batches get discarded, sent out of order, or sent unfiltered when configuration arrives after loading. No existing test covers that sequence, so a regression could slip in silently.

I will add a test that seeds storage with two batches: one mixes an event of type "gone" with a spin at bet 1, and the other holds a spin at bet 2. The test sets DispatchSize to 1, configures the service, then sends a fresh SpinEvent at bet 3. It uses a RecordingSender and asserts the sent bets are exactly 1, 2, 3. That pins three things: persisted events are retained until configured, original order is preserved ahead of new events, and the unconfigured "gone" type is filtered out. That last point probably relies on Config including only spin, which still needs a check.